Saving a "Posizione in mare" record crashes the application in two cases. One is when the date and time typed into the hour and minute boxes cannot be parsed. The other is when no gear row exists for the latest departure. Both cases should instead show the user that the insert failed and leave the form usable. Operators need feedback they can act on, not an unhandled exception.

The save handler builds an Italian-format string from dataPescata's selected date plus tbOra and tbMinuti, then parses it with Convert.ToDateTime under it-IT. Any bad input in the hour or minute box, such as letters or an out-of-range value, throws there. Next it asks DL_MV2JDGEA.selectAttrezzi for the gear of the highest progressive departure, which it gets through Utility.maxProgr. It then reads Rows[0]["PROGR_GEA"] with no check, so an empty result throws too. Neither exception is caught at this point, so the user sees a crash. The cursor is probably still overridden to a wait state at this stage, since I reset it to Arrow before showing the message.

I want to wrap the parse, the query and the row read in a single try/catch. The catch resets Mouse.OverrideCursor to Cursors.Arrow, shows the existing-style MessageBoxEx warning "Inserimento della 'Posizione in mare' fallita!", and returns before anything is written. I declare daTi and GE outside the block so the later FAO/GSA/GFCM computation and the insert can still use them.

I could pre-validate with DateTime.TryParse and a row-count check, but a single catch keeps the failure path and the message in one place. It also covers data-layer exceptions. The cost is that the message doesn't tell the user which cause it was.

Tests should cover three cases. Non-numeric minutes should produce the warning and no insert. A departure with no gear rows should do the same. A valid input should still insert as before.